The Commvault backup job creation code no longer builds against the current backup data contracts. The host-detail records now expose the host name, the VM list, the cluster name and the nodes directly. The Commvault XML request types (backup options, subtask, app types) use new constructor parameter names. Some type names also collide. The Veeam backup job path reuses the Commvault VMware VM-list helper, so it cannot build either. Creating a backup schedule on either platform should compile and behave as before, with the VSA agent still matched by host name and then by cluster nodes.

Today the Hyper-V host lookup builds each SpfHostClusterDetails from SpfVmHostServerName, SpfVmHostName and a nested HostInfo. HostInfo supplies ClusterName and Nodes, and ClusterDetails is left null when HostInfo is null. The host-detail records have been reshaped and now expose HostName, VmInfoList, ClusterName and Nodes at the top level, so that projection no longer compiles. I map HostName and VmInfoList directly. I build the cluster info from ClusterName and Nodes, and I key the null check on ClusterName, so a standalone host without a cluster name still gets null ClusterDetails.

With no server URL on the record, the agent match has to change too. It currently compares each VSA client's ClientName to HostServerUrl, ignoring case. I compare against HostName instead and keep the OrdinalIgnoreCase comparison and the fallback to the cluster nodes unchanged. One edge case needs a look. If a Commvault client is registered under a fully qualified name while HostName holds a short name, or the reverse, the direct match fails and the code falls back to the nodes. That is no worse than an unclustered host finding no agent, but it is worth checking against how clients are usually named.

The XML request contracts in DataContracts.Backups.Commvault.XmlRequests now use different constructor parameter names. BackupOpts takes collectMetaInfo and mediaOpts. SubTask takes operationType, subTaskType and subTaskName. AppTypes takes appTypeName. The calls use named arguments, so I rename them but keep every value: backup level "1", "false" for the metadata flag, the same MediaOpt, "128" for both the operation and subtask type, the schedule name from GetBackupScheduleName, and "3" for the app type. I have to confirm that each new name means what the old one did, especially that operationType replaces the old taskType slot, because the request XML should stay the same.

Two references are now ambiguous. The bare Tasks type probably clashes with System.Threading.Tasks, since the new Veeam job class and the async methods in this area use Task. I write the request Tasks type with its full global:: name and do not rename or alias the namespace import, which would touch every other use in the file. The same goes for IVMRuntimeData in AddVMWareVMs: I qualify it as Public.Contracts.Provider.IVMRuntimeData, because the shorter name probably resolves to more than one interface now. AddVMWareVMs has to stay public and static, because the Veeam job class calls it to build its VMware VM list.

The other files that change alongside this belong to the same contract cleanup. The backup connections custom property is read through BackupConstants.BACKUP_CONNECTIONS_KEY_NAME. The subclient filter goes through SubClientEntity.ClientName. One resource group status reference is fully qualified. The data-contract types themselves, and any other caller of the old host-detail fields, still need a look, so that nothing still reads SpfVmHostServerName or HostInfo.

Tests should pin down the host projection. A host with a cluster name should get ClusterDetails with the same name and node list. A host without one should get null, and VmInfoList should carry through. For agent selection, a client whose name matches HostName in a different case should be chosen, and when none matches, the node fallback should still find a client. It would also help to serialize the schedule request for one association and for several, and check that the subtask, backup options and app-group values come out as before. Only the multi-association case carries the app group and input.Name in the task.